After saving a grid layout on the purchase orders page (and the other grid pages), the form keeps a hand-built page configuration that holds only the layout text and drops everything else the server knows about the saved record. The form should hold what the server actually saved, so later layout actions work on accurate data.

Right now btnLayout_ItemClick reads gridView1.GetLayoutString() into a local and sends it to SavePageConfigAsync under the "Warehouse.PurchaseOrders" route key. It ignores the result and then sets _pageConfigurationDto to a new PageConfigurationDto with only Config filled in. Whatever else the server sets on the saved record, probably an id and audit fields, never reaches the form. Code that later uses _pageConfigurationDto, such as a restore or delete path, may act on an incomplete object. The stock forewarn form already captures the return value in an output variable and still discards it, which tells me the service returns the saved DTO. Assigning that return value directly is the cleanest fix. It also makes the temporary layout variable unnecessary.

The same pattern appears in many other forms: trays, customers, supplier quotations, optimization logs, and others. I want to apply the fix the same way in each of them. Before relying on this, I need to confirm that SavePageConfigAsync returns a PageConfigurationDto. I should also check what happens if the call throws. In that case _pageConfigurationDto keeps its previous value, just as it does today, and no success toast is shown. A test should check that after a save, _pageConfigurationDto is the instance the service returned, including its non-Config fields, and that its Config matches the grid layout.